The Excel import code in AQFramework.Data carries small bits of noise that make it harder to read and that analyzers keep flagging. There is a doubled semicolon where the temporary .xlsx path is built. There are redundant casts to double on values that are already doubles. There are extra parentheses around simple type checks and around a null check on the worksheet dimension. I want these cleaned up so the code reads plainly and the warnings go away. Import behaviour must stay exactly the same for both the old .xls path and the .xlsx path.

Right now, building the temporary file name for .xlsx/.xls input ends with two semicolons. That leaves an empty statement after the Path.Combine call. The date-detection branches have two more quirks. One is that `(double)(value as double?).GetValueOrDefault()` casts a result that is already a `double`, since GetValueOrDefault on a `double?` returns `double`. The other is that the old-format branch wraps `value.GetType()` in parentheses before comparing it with `typeof(double)`. The code that builds a DataTable from an EPPlus worksheet also puts double parentheses around `workSheet.Dimension == null`. None of this changes what the code does. It only adds clutter and draws IDE/analyzer hints such as redundant cast, empty statement and redundant parentheses.

The fix is purely syntactic. I drop the stray semicolon, the two redundant `(double)` casts, and the extra parentheses. I leave the overall structure of the conditions alone. I could go further and rewrite the date checks, for example by replacing `value.GetType() != null`, which is always true, with a pattern match like `value is double d`. Doing that would widen the scope and could change behaviour, for instance around boxed values. So this is not the place for it, and the guards stay as they are.

Edge cases need a careful check, since the long .xlsx condition mixes `&&` and `||`. I am not touching its parentheses, so how it groups stays the same. For the old .xls branch, `value.GetType() == typeof(double)` without the wrapping parentheses binds the same way, because `==` ranks above `&&`. Removing the cast keeps `d` as a `double`. When `value` is not a double, `value as double?` yields null and GetValueOrDefault gives 0, same as before, so the `d != 0` guard still works the same.

No other file needs to change. Other places in the project may have the same patterns, but that needs a separate look. For tests, a regression check should import a small .xlsx and a small .xls, each with a date-formatted cell ("/yy" in the format), a plain number and an empty sheet. It should assert that the dates come out formatted as before, that the numbers pass through unchanged, and that an empty worksheet returns an empty DataTable named after the sheet.